The economy tables list goods that the world never provides and that nothing can craft. Examples are fiber, leather, clay and sand. The price table and the trader's rare-offer pool still list some of these, so the game values and offers items that a player cannot obtain or use. Every priced or traded good should be something a player can actually obtain in play, so the tables match the crafting chain.

The crafting chain is being reworked. Rope and cloth now come from hide instead of fiber, the leather craft is gone, and brick and cement take water instead of clay or sand. That leaves fiber, leather, clay and sand orphaned. The price table in this file, VALUE, still gives them base prices of 1, 10, 2 and 1. TRADER_OFFER_POOL still includes "leather", so a trader could put a dead-end rare good on offer. The rival shelter's sell list and trade labels elsewhere also carry leather, and those have to drop it at the same time.

I'm removing those keys rather than keeping them priced for old saves. A priced item with no source is exactly what the new reachability test should flag. The lookup already returns 0 for unknown keys, so anything that still holds them probably degrades to no value instead of failing, though save handling still needs a look. The new items (timber, plaster, glass, nail) may need prices later. I'm leaving them unpriced for now rather than guessing numbers. The test should pin down that everything in the bills, the trader pool and the rival sell keys can be reached from what the world gives plus the buildable recipe hosts.